The library class stores the user mode and admin mode it is given, but nothing ever reads them. This leaves dead state and gives the false idea that beginner, professional or admin mode changes the library's results. The setters must stay callable for existing callers.

Right now SetUserMode writes into a private int userMode and SetAdminMode writes into a private bool adminMode. The comment only explains that 0 means beginner and 1 means professional. As far as I can tell from this file, neither field is read anywhere, so the stored values go nowhere and probably only cause compiler warnings about unused fields. Before I delete them I still need to search the whole file for any other place that reads them.

I'm removing both fields and keeping the two public setters as empty bodies. Removing the setters outright would be cleaner, but outside callers probably call them, so that would be a breaking change. Keeping the signatures unchanged avoids breaking callers. I'm also extending the comment so readers know neither mode changes what the library computes. A test should check that calling either setter with any value leaves the computed project results unchanged.